Several test classes each switch the thread culture to de-DE with their own copy of save, set, try and finally-restore code. One expression test class has a private helper for it. The culture-dependent tests should all share one way of running code under a given culture, so the restore logic exists in one place and stays correct.

In NumericFieldsUseAPointInAnyCulture the test saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, reads the VFP file and checks the written bytes inside a try, then restores the culture in a finally. The currency and configuration tests repeat the same pattern by hand. The configuration test saves CultureInfo.CurrentCulture rather than the thread property, a small inconsistency. The expression tests already have a private static WithCulture(name, action) that does exactly this. I am moving that helper into a shared internal static class in the test project so every test can use it, and I am deleting the private copy. The expression tests keep calling it unqualified through a using static.

The alternative is an xUnit attribute or fixture that switches culture for the whole test. But the lambda keeps the scope narrow: only the lines inside it run under de-DE, and that matters in the configuration test, where the assertions before it run in the normal culture. In this test the DbfReader using block and the comma.dbf write-and-check go inside the lambda, so both still run under de-DE as before. After this change the System.Globalization and System.Threading usings here are unused and can go. The tests themselves do not change what they check. They only need to pass as before and leave the culture restored afterwards.